The V9 NavigatingToPaymentScreenOperationContext cannot have its members split across more than one source file, so the adapter build fails wherever another file contributes part of that class. Allow the class to be defined across several files so the V9 adapter builds again.

Right now NavigatingToPaymentScreenOperationContext in IxteMex.Api.V9.OperationContexts is declared as a plain internal sealed class. It derives from DisconnectableMarshalByRefObject and implements the V9-aliased INavigatingToPaymentScreenOperationContext, holding a PaymentScreenContext. The same class name probably also has a declaration in another file. The V8 counterpart has a REPEAT_OF guard that points to a NavigatingToPaymentScreenOperationContext.2.cs, and that guard is being taken out. If the V9 side likewise relies on a second file, two non-partial declarations of one type collide and the build fails.

The smallest fix is to mark this declaration partial. It keeps the base type and interface as they are and matches what is being done to OperationServiceInternal, PluginOperationDataContext and CashRegisterWrapper. The other option, merging everything into one file, is much more churn. I still need to check that every other declaration of this type is partial too, and that the parts do not both implement the same explicit interface member, such as ChequeAdditionalInfo. A compile of the adapter project is the real test, together with a check that reading and setting ChequeAdditionalInfo still round-trips through the context.